The utility code for folder icons has leftover clutter that makes it harder to read. Two methods create a settings struct, throw it away at once and build it again. The recursive icon-restore loop names its loop variable `temp`, which says nothing about what it holds. I'd like this tidied so each struct is built once and the loop variable says it is a subdirectory. Icon behaviour must not change. This is part of a wider readability clean-up of the library.

In `changeSpecifiedFolderIcon`, `pfcs` is declared with a default `new LPSHFOLDERCUSTOMSETTINGS_change()`. It is then straight away reassigned to a second instance that has `dwSize`, `dwMask` and the other fields filled in. The first instance is never read, so it is only noise. The restore method does the same thing with `LPSHFOLDERCUSTOMSETTINGS_changeback` inside its `try`. I plan to merge each pair into a single `var pfcs = new ...{...}` declaration and keep the comments above it. The initializer contents stay exactly as they are, so the struct handed to the shell is the same as before. The field values are not changed here.

In `ChangeBackIcon`, the loop over `Directory.GetDirectories(path)` checks for a `desktop.ini` in each child, skips children that don't have one, and recurses into the rest. Its loop variable is called `temp`. I'm renaming it to `subPath` in the `Path.Combine` call and in the recursive call. That follows the same renames in the copy helper (`str2` → `sourceFile`, `str3` → `sourceDir`) and the other small tidy-ups being done at the same time. The skip condition and the recursion order stay the same.

None of this should change behaviour. The thing to watch is that the recursion still uses the renamed variable and not the parent `path`. If it used `path`, the method would recurse forever on the same folder. A check worth pinning: given a folder tree where only some children have `desktop.ini`, `ChangeBackIcon` recurses into exactly those children and no other children, just as it does now.